The King's Order countdown label in the out-game controller converts the seconds part of the remaining time to an integer even though it already is one. I want that needless conversion gone so the line reads clearly. The text on the label must stay exactly the same.

In the timer update I subtract `NowServerTime` from `UserKingsOrderInfo.endDate` and format the result with "{0:00}:{1:00}". The first argument is `TimeSpan.TotalMinutes`, which is a double. Its `(int)` cast does real work: it truncates the value and keeps minutes uncapped, as the comment says ("125:07"). Without it, the "00" format would round the double, so 125.9 minutes would show as 126. That cast stays. The second argument, `TimeSpan.Seconds`, is already an int, so casting it again does nothing and only suggests a conversion is needed. I am dropping that cast alone.

The output does not change. The seconds are still padded to two digits by the same format string, and the expiry check that calls `DisableFunction` stays as it is. A test should pin down that a remaining time of 125 minutes 7 seconds still renders as "125:07", and that a value under ten seconds keeps its leading zero.